Several enumerations in DalsaTix.Core.Model.Enumerations have members that other members have [EnumMember] but these do not. Some are plain values and some are aliases such as DocumentTypeScanForm, Multiview or Git. Code that sends, stores or reads these values through data contract serialization can fail or lose them. Every member, aliases included, should be accepted by the contract so that any value the repositories use can round-trip without errors.

These enums are probably data contracts. With a data contract enum, only members that carry [EnumMember] are part of the contract. Most members here are marked. A scattered set is not: some members sit after a "Members the repositories (017, 037, 054) name." comment, and there are aliases like MFPScanCNJ = MFPScanCNJForm, TakeActivityForm = TakeActivity and PDF = Pdf. Serializing one of these values, or reading its name back, probably fails because the contract does not know the member. The fix is to mark each one, in the attribute style its file already uses (plain [EnumMember] or the fully qualified System.Runtime.Serialization form). I prefer that to removing the aliases or replacing them at call sites, because repositories refer to them by name.

Aliases share an underlying value with an existing member. I still need to check what the serializer writes for a value that has two marked names, and whether anything depends on the name that appears on the wire. The same gap exists in other enum files, so they all need the same treatment. A test should round-trip every member through DataContractSerializer. A reflection test could also assert that every field of every enum in this namespace carries EnumMember, so the next gap is caught.